When Windows shows region names in a language other than English, a US machine gets QuickBooks dates in day-first order. The region check compares a localized name with "United States". US users should get month-first dates whatever their display language, and every loader should behave the same way.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call. It compares that value with the literal "United States" to choose between month-first and day-first date output. DisplayName is localized, so the same US region shown under a German or Spanish UI does not match. Those users drop into the day-first branch, and a March 5 date comes out as "05/03/...". The existing comments already admit this limit. I want the comparison to depend on the region itself, not on the UI language. Reading EnglishName does that while keeping the literal comparison and the branching as they are. A culture format string or a region-code check would mean rewriting every branch, and that is out of scope here.

The same read happens in many loaders, so each one needs the same switch. Their comments need updating too, so none still says "display name". The LoadXml behavior stays the same. A test should run with a US region under a non-English UI and expect "MM/dd/yyyy". A non-US region should still give day-first.